The line computing `centerOffset` for the brick preview wraps `Mathf.CeilToInt` results in redundant `(int)` casts. This adds noise, and static analysis likely flags it. The line should read cleanly while the computed offset stays exactly the same.

Right now the offset is built from `(int)Mathf.CeilToInt(width - maxRight - 1 - maxLeft) / 2` and the matching height expression `(int)Mathf.CeilToInt(height - maxDown - 1 - maxUp) / 2`. `CeilToInt` already returns an `int`, so the explicit cast does nothing. It also reads as if it might be casting the whole quotient, which it is not. Removing the cast leaves the same expression tree: ceiling to int, then integer division by 2, then implicit conversion to float for the `Vector2` constructor. Adding parentheses or changing the division to floating point would change the result, and that is not what I'm after.

No other code depends on the cast. The two components are computed the same way, so I'll clean both. A test would pin `centerOffset` for a few textures whose gaps have odd and even widths. It should confirm that the values are unchanged, including the truncation from the integer division.